The tax engine code is full of redundant casts around the data cache. Every lookup such as `engMgr.DataCache.P479[rowId]` is followed by `as TaxDataRep.P479Row`, and table accesses are wrapped in `((DataTable)...)` before `.Rows` is reached. The cache tables already expose typed rows, so these casts add noise. A failed `as` would also quietly produce null instead of a compile error. I want the row lookups in the netfile prompt and provincial processing code to read directly from the typed tables. Behaviour should not change, and a mistyped assignment should fail at compile time.

In this file, the provincial prompt code fetches single rows by index from the data cache: `T2043[rowId]`, `T2042P2[seq]`, `OnBen[rowId]`, `P479NL[rowId]` for both the filer and the spouse's engine manager, and `P479[rowId]`. Each result is passed through `as TaxDataRep.XxxRow`. The typed table indexers probably already return that exact row type. If so, the `as` is a no-op today. The problem is that it hides intent: if a table ever returned the wrong type, the code would get null and fail later on a member access such as `t2043Row.IsClearNull()` or `p479Row.IsLine1Null()`, far from the real cause. Dropping the `as` lets the compiler check the assignment.

I am doing this as one sweep across the engine rather than file by file. The same pattern appears in the other processors: `PS2`, `P428`, `PWS_EXT`, `UserSchedule9`, `BCT1014`, `T1231`, and `UserNetFederalTax`. There are also explicit `(TaxDataRep.BCT1014_1Row)` casts and the `((DataTable)engMgr.DataCache.X).Rows` wrappers around `Dependant`, `DependExp`, `T2222Att`, `T2042P1`, `T2042P2`, `T2209`, `T1212`, `T1223`, `T1032` and `BusLoss`. The `as` is kept where a lookup goes through `.Rows[i]`, because `Rows` yields a plain `DataRow` and the downcast is still needed there. I considered adding typed accessor helpers on the cache instead. But the typed tables already give the right return types, so a new layer would only move the casts somewhere else.

As for edge cases, the indexer is evaluated whether or not `as` follows it, so an out-of-range `rowId` or `seq` behaves the same as before. Where the code already guards against null, as with `ps2Row == null`, `P428Row == null` and `BCT1014Row == null`, the guard stays. It may simply never fire for type reasons now. The `T2042P2[seq]` lookup still relies on attachment `Seq` staying in step with the T2042P2 row order, and that assumption is unchanged. I still need to confirm that every `DataCache` property touched here returns its specific typed table rather than `DataTable` or `object`. If one does not, the build will tell me, and that is the point.

Since this is meant to be purely mechanical, the build is the main check: every edited site must compile without the removed cast. A test should then pin down that the Ontario, Nova Scotia and Newfoundland prompt paths produce the same prompts as before for a sample return, including the linked-return branch where both spouses' `Line5` are zero. The BC `ProcessP428` and `ProcessP479` results should also stay identical.